The `Irun` overloads and the private `Runhisinterface` helper call their output parameter `xmlOput`. The name is misspelled, and it shows up in IntelliSense and in named-argument calls. The same kind of typo appears elsewhere in the interface code: `GeDictMain` instead of `GetDictMain`, and `dictFiels` instead of `dictFields` in the 1630/1631/1634 download paths and their test. I want these names spelled correctly (`xmlOutput`, `GetDictMain`, `dictFields`) so the code reads cleanly and is easier to search. Behaviour must not change at all. Every call must still build and return the same XML, transaction number and result.

Right now the two shorter public `Irun` overloads funnel into the full overload. That overload builds the input XML with `GetInputXml(GetInputMain(...))` and passes it to `Runhisinterface`, which writes `jylsh` and `xmlOput`. `Runhisinterface` clears `xmlOput` to an empty string first. After the native call it reads `RETURNNUM` and `REFMSGID` from the response and copies the whole response buffer into `xmlOput`. The only problem is the misspelled parameter name, which is passed straight down through each overload layer.

A pure rename is enough. The parameter is an `out` string at every level, so renaming it changes neither the signatures' types nor the binary contract that positional callers rely on. Callers in the other class pass it positionally with `out _` or `out string outputXml`, so probably nothing outside needs to change for this parameter. I'd still grep for any named-argument use of `xmlOput:` before finishing. I won't introduce a wrapper or keep the old name as an alias. Nothing needs it, and it would only keep the typo alive. At the same time I'll fix `GeDictMain` to `GetDictMain` at its definition and every call site, and `dictFiels` to `dictFields` in the click handlers, `GridShow`, and the `Run1630` test. All three are the same kind of cosmetic correction.

The one edge case is the `out` assignment rule. Every path through `Runhisinterface` must still assign `xmlOutput`, including the failure path. The early `string.Empty` assignment covers that, so I only have to rename it consistently and not drop it. If a single reference is missed, the compiler will refuse to build, which makes missed spots easy to find.

For tests, the existing `Run1630` test only needs its local renamed, and it should keep asserting three rows and that every caption key is a column. It might also be worth a test that an `Irun` call returns the full response XML through the renamed output. That would confirm the rename left the value flow through `Runhisinterface` unchanged.